The saved login password is encrypted with a fixed key that lives in the source, so anyone who has the source and the registry value can read it back. It should instead be tied to the current Windows user, while passwords saved by earlier versions must still load.

Today `SetPassWord` runs the password through `Jiami.Encrypt` with the constant "LOCALKEY" and writes it to the `Pname + "2"` value under HKLM. `GetPassWord` reverses this with `Jiami.Decrypt`. I will protect the bytes with DPAPI at `CurrentUser` scope and store them as Base64. Changing the constant would not help, because any key kept in the source has the same weakness. On read, I try `ProtectedData.Unprotect` first and fall back to `Jiami.Decrypt` on a `CryptographicException`, so values written the old way still work. The log name in `Pname + "1"` keeps using Jiami.

The value sits under HKLM, but only the user who saved it can unprotect it. Another account gets a `CryptographicException` and drops into the Jiami fallback, which probably fails too. I still need to check that legacy Jiami output is valid Base64. If it is not, `FromBase64String` throws a `FormatException` that the inner catch does not cover. The file needs `System.Security.Cryptography` and `System.Text`, and probably a reference that provides `ProtectedData`. The test should pin down two things: after saving "pw4", the stored value no longer decrypts with `Jiami` and "LOCALKEY"; and a value written with `Jiami.Encrypt("old", "LOCALKEY")` still reads back as "old".